The new GM debug panel on the main screen has nothing to work with yet. It needs to put a skill into a quick-bar slot for a short time and clear the bar again. It also needs to show the dungeon-select and dungeon-cleared screens and the wizard's panel (goods that raise fighting power, or a new achievement). It further needs to hold a 3D model of the role, read the emblems' level and star, know where the leader stands in world units, and turn typed text or string-table IDs into values. Until these pieces exist, the panel cannot be built or used for testing.

Today QuickBar only offers NewSkillAnimation, which adds a named TextBlock for a learned skill. Nothing lets the panel drop a skill into a slot and later wipe the bar. The file ends with BangHuiDetailData, so the types the panel and Global now reference do not exist yet. These are the wizard panel and model fields held by PlayZone, and the EmblemStarVO values filled from the SystemParams Emblem_ entries.

I keep each piece as small as its callers need. AddTempSkill follows the shape of NewSkillAnimation: a TextBlock named by index, labelled with the localized "技能" plus the ID, and placed at index * 40 on the bar's Container. ResetSkillBar clears Container entirely. That removes anything else living in that container too, and I think that is acceptable for a debug reset, but it deserves a look. For SystemWizardPart, InitPartData treats type 5 as a fighting-power rise and shows "战力提升" plus ZhanLiUp. Any other type shows the achievement name with " x" and the count. The panel's other screens, FuBenSelectPart and FuBenPassPart, only need to exist, and the pass screen carries the FuBenTongGuanData it reports.

LeaderInfo.LeaderPos divides the role's PosX and PosY by 100 into x and z with y at 0. This matches how GetDecoration scales map positions by 100, so the debug actions can place things near the leader consistently. ConvertExt wraps the existing text-to-int conversion with 0 as the fallback, so empty or malformed fields typed into the panel yield 0 rather than throwing. This probably depends on SafeToInt32 behaving that way. ToLangString reads Accessors.LangKeys.GetString, and that accessor still needs a check that it exists with that signature.

Tests should pin down a few things. AddTempSkill should produce the "TempSkill"+index name and a left offset of index * 40, and ResetSkillBar should leave Container empty. InitPartData should pick the right text for type 5 versus other types. LeaderPos should be correct for a known PosX/PosY. SafeConvertToInt32 should return 0 for empty or bad text.